Several bomb behaviours misbehave in edge cases. A freeze that ends immediately on a player, who gives no material, leaves the player's animator switched off. A wormhole bomb created on contact, against a wall, should teleport the thrower at once and not a second time when it lands. A turret that is hit again before it goes off must not explode twice. A turret fired through a space wormhole should come out with its collider working. These cases need fixing and tests that guard them.

The existing tests cover the normal paths. A thrown freeze stops a player at the expected health. A wormhole bomb moves the thrower to where it lands. A poisoned turret fires its own bombs. A plain bomb passes through the space wormhole. The failures sit just outside those paths. When ClientStopFreeze runs on a target that yields no material, it probably returns before re-enabling the Freeze animator. A wormhole bomb spawned with contact set probably teleports from its contact handling and then again from its landing handling. A turret blasted a second time probably starts its explode routine again. A pooled bomb that comes back out of a wormhole probably keeps its collider disabled, because the reset clears velocity and re-enables movement but never turns the box collider back on. The reset that re-enables the mesh, radius object and trail should also clear the radius and impact animation flags, the mesh scale and the radius material values, so a reused bomb does not carry stale state.

I prefer fixing each guard where the state goes wrong, not adding a general reset elsewhere, because each symptom has a local cause. While I'm here, the drone's cannon flip passes a quaternion component as an Euler angle. It should read eulerAngles.z.

The tests need to pin down each case. After a zero-material freeze, the animator must be enabled. For the contact wormhole, I spawn the bomb directly with contact and fired set, then check the Particle_Char_ItemTele2 effect. It should play shortly after the spawn, and after stopping it, it must not restart when the bomb lands. For the turret, I blast it twice about a second apart and check that no active Bomb_ExplodeVisual appears at its position. For the wormhole, I fire a turret through it and assert that its BoxCollider is enabled on exit.